On the company job-posting page, only the company description gets a server-side check. The goals and responsibilities, qualifications and requirements, and other information fields need the same check. Clicking Next should also never save or move on while any field is invalid.

Right now InitializeComponent wires ServerValidate only for custValCompDesc. The validators cusValGoalsAndResponsibilities, cusValQualifAndRequire and cusValOtherInfo probably sit on the page, but their server-side handlers never run, so those fields go unchecked on postback. Worse, btnNext_Click calls save() and builds the redirect parameters without looking at Page.IsValid. Even the company description check can fail and the page still saves and advances. I'll hook up the three handlers the same way as the existing one and return early from btnNext_Click when Page.IsValid is false.

The three handler methods still need to exist, or be written, next to custValCompDesc_ServerValidate, and I need to check that their rules match what the fields expect. btnBack_Click I'll leave alone so the user can still go back. Tests should show that an invalid value in any of the four fields stops save() and keeps the user on the page, and that valid input still saves and moves on.